The purchase-plan summary code that fills the six-row budget grid uses the locals Qte1–Qte4 and Pa1–Pa4. Nothing in the names says which figure is which. A reader has to work out from the arithmetic and the row indices that one pair is the entitlement total, another the in-progress orders, another the remainder still to order, and another the reliquat. This makes the grid code hard to review and easy to break. I want the variables named after what they mean, with no change in behaviour or output.

Right now the caller runs a first SQLDirectReader on SqlSaisie. If ContextReturnData is non-null, it reads two values into Qte4 and Pa4. Those two values and the item collection go to a second reader on SqlDetail. Its handler, readdetail_DatasTraitment, reads back Qte4 and Pa4 from ContextDatas. It then pulls four columns from the data reader: the int at column 0 into Qte2, the decimal at 1 into Pa2, the int at 2 into Qte3, the decimal at 3 into Pa3. Finally it works out Qte1 = Qte4 − Qte2 − Qte3, and Pa1 the same way. Each pair fills one or more rows of the grid.

The numbers are not the problem. The problem is that the digits are ordinal and carry no meaning, and they don't even match the row order. Pair 4 goes in row 0, pair 1 in row 1, pair 3 in rows 2 and 3, and pair 2 in rows 4 and 5. To understand any line you have to keep that mapping in your head. The cleanest fix is to name each pair by its role. Pair 4 is the top-level entitlement, so QteDroits/PaDroits. Pair 2 is the in-progress quantity, QteEncours/PaEncours. Pair 3 is the reliquat, QteReliquat/PaReliquat. Pair 1 is what is left after taking off the other two, QteReste/PaReste. I am inferring these meanings from how the values are computed and from the ratios in rows 3 and 5, which take the reliquat and the en-cours as shares of the droits. I should check them against the row labels built elsewhere in the file before I commit to the names.

I could also bring in a small struct or a row-writing helper to remove the repeated three-line blocks. That would change the structure in a pure-readability pass and make the review harder. A plain rename keeps each line the same, which is easy to confirm by eye. Refactoring can come later.

Semantics must not change, so I keep everything else exactly as it is. That covers the casts on ContextReturnDatas and ContextDatas, the (decimal) cast on the reliquat and en-cours quantities before dividing, the guards against zero on the divisor, and the format strings ({0:n0}, {0}, the TailleDecimal-based decimal format, {0:p}). There is an odd spot to leave alone: the caller tests ContextReturnData but indexes ContextReturnDatas. A rename must not quietly change that. The same goes for QteReste and PaReste, which can go negative; they stay unguarded, as they are now, except for the division check.

The renamed variables are all locals, so nothing outside these two methods should need editing. The caller's locals and the handler's locals are separate, and they only have to agree on position in the ContextDatas array, which stays 0, 1, 2. I will still search the file for any leftover Qte1–Qte4 or Pa1–Pa4 in other handlers such as readsaisie_DatasTraitment, in case the same pattern is used there.

A test should pin the grid output for a known input. Take fixed droits, en-cours and reliquat values, and check that rows 0, 1, 2 and 4 show the amount, quantity and unit price in the expected cells. Check that rows 3 and 5 show the reliquat and en-cours percentages of the droits. Include a case where the droits quantity or amount is zero, so the guarded cells stay unset. Before and after the rename, the output should be identical.